Several places in the print and printer-configuration code use placeholder local names such as pd2, pdi2, listViewItem2, dummy, tempVal/tempVal2 and selectedProgramIndex (in font-map code). These names say nothing about what the variables hold, and some are misleading. This makes the insertion and reordering logic hard to follow and easy to get wrong when it is next edited. Locals should be renamed to describe their role, with no change in behaviour, so that readers can check the ordering and swap logic without tracing each variable.

In the query-expansion branch of the publishing code, the loop walks collectedPrintDefinitions. For each one it inserts the definition into pd.ParentFolder.Items at printDefinitionIndex++ and builds a PrintDefinitionPublishInfo. That info inherits pdi.OutputFspec and starts with IsReady and IsError false. It is inserted into m_printDefinitionsToPublish either at a fixed tmpIndex (reverse order) or at tmpIndex++, and the definition is tracked in expandedFolderItemsToRemove. The loop variables are pd2 and pdi2, which read like slightly different copies of the enclosing pd and pdi rather than items collected by the query. Renaming them to collectedPd and collectedPdi makes the relationship clear: pdi is the query definition whose output spec is inherited, and the new objects are what the query produced.

I am keeping this a pure rename. I leave the index arithmetic, the reverse-order branch and its comment, and the casts to IPrintSetItem and IInternalPrintDefinition untouched. Restructuring the two insertion branches might look tempting, but it would mix a behaviour risk into what should be a readability change. The new names need to avoid clashing with anything else in scope, which is probably fine but still worth a look.

The same cleanup applies in the printer configuration editor. In the move-up and move-down handlers for forms and font maps, dummy becomes destinationIndex and the tag temporaries become sourceTag and destinationTag. In the font-map move-down code, selectedProgramIndex and numberOfPrograms become font-map names, and in the font-map add code the added list item gets a clearer name. Since behaviour is unchanged, existing tests should pass as they are. A regression check would confirm publishing order in both normal and reverse mode, and that moving rows swaps Tags and selection correctly.